Comments in the protobuf serializer code name enum members that don't exist, such as Daily, GuildDaily and Guild for FriendDungeonType. The code actually uses FDT_None, FDT_User and FDT_Gm. Readers are misled about what the wire mapping is. Make the comments use the real member names.

In this Write method, the type field is skipped when it equals FriendDungeonType.FDT_None, and the code branches on FDT_None and the other members. The nearby comments still describe the skipped default as Daily and list the wire mapping as Daily 0, GuildDaily 1, Guild 2. None of those names exist in the enum. Someone checking the wire contract against Read would look for members that aren't there. The meaning of the comments is right: zero is the default and is never written, there is a fixed enum-to-wire table, and unknown values throw. Only the names are wrong. So I'll keep the wording and use FDT_None, FDT_User and FDT_Gm, and I won't change any logic.

The same kind of stale naming appears in other serializers, for example for StageDifficultyType, BattleType, MonsterGrade and RuleType. I'll fix those comments too. Each corrected name should match a member the code actually compares against. Behaviour doesn't change, so no new test is needed, but existing round-trip tests should still pass.